In DataManager, the beginner check stores the value of Key_IsBegin in a variable called fail800Meter. SetFail800MeterAdd keeps its counter in one called flag. Both names describe the wrong thing, so anyone reading the save logic is misled. The names should say what each value is, and behaviour must not change.

The beginner check reads GetSavedInt(Key_IsBegin) into a local named fail800Meter and returns true when it is 0. That value has nothing to do with the 800-meter failure count. It is the begin flag that BeginnerEnd sets, and the comment above it already says that. Meanwhile SetFail800MeterAdd reads Key_Fail800Meter into a local called flag, increments it, and saves it back. That value really is a count, not a flag. Because the names are effectively swapped, someone reading quickly could think the beginner check depends on failures. I'll rename the first local to beginFlag and the second to failCount.

Both are locals inside their methods, so no callers or save keys are affected. The comparison with 0 and the increment-then-save order stay exactly as they are. I'm making similar readability renames elsewhere, such as currentDragCount in ShowDragCount and dropping a redundant cast in Store. No new test is needed. Existing behaviour is that a stored 0 means beginner and each call adds one to Key_Fail800Meter, and that should still hold.